In the controller UI, icons for a sequence of animations come out wrong. Each entry should use its own button or stick settings. Instead every entry shows the icon of a single fixed animation, and stick entries all draw from one shared stick animator that does not match their style, controller type or movement. Every animation in the list should get its own correct icon.

Inside the loop over `animations`, the code builds `TempRect` by reading `animations[ThisIndex]`, not the loop variable `i`. So every pass uses the same entry's `IsButtonNotStick` flag, `controllertype`, `controllerbutton`, `buttonstyle`, `switchcontrollerstatus` and `ScaleMultiplier`. For stick entries, the rect also comes from `stickanimator`. That shared animator is probably set up for one entry only, so it ignores the current entry's `buttonstyle`, `controllertype` and `joystickmovement`. I'm switching every index to `i`. For the stick branch, I'm getting the animation from `ControllerJoysticData.GetAnimationForStick` with the current entry's fields, then calling `GetRect(0, IncludeCentrePoint, SkipFirstFrame)` on it as before.

`ThisIndex` and `stickanimator` may still be right for the currently playing animation elsewhere in the file, so I'm leaving those uses alone and only changing this per-entry rect. The `Frames` out value isn't used here. `ScaleMul` is still set only in the button branch, as it is today. A test should build a list that mixes buttons and sticks of different styles and movements. It should check that each entry's rect matches its own settings and does not depend on `ThisIndex`.